On the mount tab, a mount's model crashes as soon as the tab tries to show it as unlocked or still locked, because both display states throw "not implemented". Locked mounts should appear as a dark silhouette and unlocked ones in their normal look, so the tab can be browsed.

TamedEntityModel can only hide and show its GameObject; SetNormal and SetShadowed both throw NotImplementedException. The model has no idea which renderers make up the creature or which materials it should swap between, so there is nothing to work with. I'll give it a renderer array plus a normal and a shadow material, all public so the scene setup can assign them. That setup probably already builds a "shadow" Diffuse material for the tab. Both methods then go through one private helper that loops over the renderers and sets each one's material.

I'm using sharedMaterial instead of material so that Unity doesn't clone a material per renderer every time a page is flipped. The catch is that these materials must not be edited afterwards, since the edit would reach every renderer using them. If modelRenderers is left unassigned, the loop throws, so the setup code has to fill it. A test should check that toggling SetShadowed and then SetNormal leaves every renderer holding the expected material.